The shield and blade anchor points in the VFX geometry helpers are built from bare numbers, so it is hard to tell what each offset means or to keep them in step with related values. Give them descriptive names while keeping every resulting position exactly the same.

Today ShieldPoint calls Offset with -0.35 cells right and 0.9 up. BladeLine places the grip at 0.45 right and 0.6 up, and the tip at 0.55 right and 2.1 up. The numbers carry no meaning at the call site. The only hint at their relation is a comment saying the tip sits 0.1 cells further right than the grip, which is BladeTipLeanCells. Other VFX helpers are getting the same treatment, swapping literals for named values in the hit duration, the hue stepping and the glyph cap. So I want the same here.

I'll declare named constants with the current values for shield right and up, blade right, blade base up and blade tip up, and pass them to Offset. This changes only naming, not behaviour. I'll leave the tip's 0.55 right offset as a literal in this pass. Whether it should come from the grip offset plus the lean value still needs a look. A test should pin ShieldPoint, the grip and the tip to the same vectors as before for a few yaw angles, including 0 and 90 degrees. BladePoint probably interpolates along this line, so it should come out the same too.